Asking for the page that is already on screen currently does nothing. The home page therefore keeps showing the previous device after a new device context is chosen, and alias pages that now share their base page's value are skipped. The page should always be shown anew.

TransitionWhenNotContained first sets ApplicationService.Instance.CurrentDevice from NavigationDataStore.DeviceContext when a context is present. It then calls MoveTo only if navigation.CurrentPage differs from the requested page. So when the home page is already shown and the device changes, CurrentDevice is updated but the page is never rebuilt with it. The Pages enum aliases now equal their base members (HomeButton is Top, ScanPage is ScanBefore, and so on), so that guard also skips a move to an alias page whenever its base page is the current one. I am dropping the guard and always calling MoveTo, and updating the doc comment to say this.

I am keeping the method name because callers depend on it, even though "WhenNotContained" no longer matches what it does. I still need to check that MoveTo to the current page rebuilds the page without piling duplicate back-stack entries, and whether any caller relied on the old no-op. A test should pin down that MoveTo is called even when CurrentPage already equals the target, and that CurrentDevice is taken from the context before the move.